The pixel size of a map tile is written as a bare 23 in several places: enemy spawning, player start, the death overlay and floor-change respawn. If the tile size changes, these copies can drift apart and place sprites wrongly. Tile-to-pixel conversions should use the tile dimensions the map defines.

When an enemy spawns, this file converts its tile coordinate to a pixel position by multiplying First and Second by a literal 23 and adding DungeonManager.sideBorderWidth and topBorderHeight. The same hard-coded 23 appears where the player is initialized, in the death-overlay size, and in the spawn position after a floor change. Nothing ties these copies to the map's own idea of a tile, so changing the tile size means hunting every literal. I will use DungeonMap.MAP_TILE_WIDTH for x and MAP_TILE_HEIGHT for y. This keeps width and height separate instead of relying on one shared number, and it puts the size where the map code lives. That constant probably needs to exist first, or its value needs checking.

All four sites have to change together, or sprites will stop lining up with tiles. The floor-change spawn pairs Second with topBorderHeight and First with sideBorderWidth. I will keep that pairing and only replace the literal. The axis swap there still needs a separate look. As long as both constants are 23, positions stay the same. A test should confirm that tile (2,3) with borders 10 and 20 still gives (56, 89).